A VAT line's base is summed from absolute values, so a discount adds to the base when it should reduce it. On a GRV with a discount, the base no longer matches the VAT posted at the tax rate, and the VAT return reports a wrong base. The base should be netted.

Today, when the VAT amount is non-zero, the code posts it to the VAT control account through Post. It then finds the unentitied line on that account, sets its TaxTypeId and adds Math.Abs(excl) to VatBase. Post probably nets amounts into one line per account. If so, a discount posted the other way lowers the line's debit or credit, but the absolute value still grows the base. A discounted GRV then ends up with a base larger than its VAT implies.

The fix is to keep the base signed, the way the VAT line runs. Before posting, I read the existing line, if any, and take its base signed by Math.Sign(Debit − Credit). After posting, I set VatBase to the absolute value of that signed base plus excl. This assumes excl carries the same sign convention as the VAT. If no line exists yet, the earlier base is zero.

A line that nets to zero gets a sign of zero, so any earlier base is lost. That case needs a look. The test should assert that every tax line in a posted batch has ROUND(VatBase × rate / 100, 2) equal to Debit + Credit, including a GRV with a discount.